In the dining plug-in's substitute ingredient grid, the "order goods" flag on a substitute row can crash the form. When the handler goes to clear the substitute that currently holds the flag, and no substitute actually holds it, the code throws instead of doing nothing. This happens in two places: one where a substitute row with a material exists but none is flagged, and one where a user ticks a substitute while no other substitute and not the main ingredient are flagged. These are valid states, so the form should carry on quietly and not fail.

Both branches look for the substitute row whose SubOrderGoods flag is set, using First on the FSubEntity collection. Then they turn that row's 1-based seq into a row index and clear the flag. In the first branch the comment already admits the assumption: it is reached when some substitute row has a material, but that does not mean any row is flagged. When none is, First throws. In the second branch the search is filtered to skip the row just ticked (seq minus one not equal to e.Row). If no other substitute is flagged and the main ingredient is not flagged either, the filtered sequence is empty and First throws again.

The fix I want is to switch both lookups to FirstOrDefault and treat a null result as "nothing to clear." I could instead add an Any check before First, but that walks the collection twice and repeats the predicate. A null check on the found row is simpler and keeps the lookup in one place. In the first branch, a null result just returns early. That matches the return the branch already ends with, so no later code is skipped that would otherwise run. In the second branch, I only wrap the clearing and the UpdateView call for FSubEntity in the null check. The surrounding control flow stays as it is. I'll update both comments so they no longer say the code throws.

Edge cases to keep: a row whose seq reads as the default 0 would still give index -1. I am not addressing that here. A test should cover three cases. First, a substitute with a material but no flagged rows leaves every flag unchanged and raises no exception. Second, ticking a substitute when no other row is flagged leaves that tick alone. Third, the normal case still clears the previously flagged row at seq minus one.